The helper that reads the value out of the made-up page links in the HTML views handles links like "page.php?value" but not ones written as "page:value". For "goto:GEN 1:1" the value keeps a leading colon. Every form the program writes should give a clean value.

Today ParseUrl finds page in url with a case-insensitive IndexOf. It takes everything after the match and trims leading '?' and '/' characters. That suits "http://host/checkbox.php?name=a&state=checked" and path-style forms. For the colon-scheme links the views also write, like "editAutoReplace:nbsp" or "goto:GEN 1:1", the value comes back as ":nbsp" or ":GEN 1:1". Callers would have to strip the colon themselves. The fix belongs in the helper: add ':' to the TrimStart set and update the doc comment to name both forms. TrimStart only removes leading characters, so the colon inside a reference like "GEN 1:1" survives.

The test should pin down a case-insensitive colon form ("editAutoReplace:nbsp" found with "editautoreplace"). It should also check that the interior colon in "goto:GEN 1:1" is kept, that the query form still yields "name=a&state=checked", and that a page that is not present returns false.